When the current culture uses a comma as decimal separator, such as German, the box limits passed to the legacy host's LIM command come out with commas. The host then misreads or rejects fractional limits. Limits should reach the host with decimal points under every culture.

Today the native access code builds the LIM command by concatenating the six doubles onto strings. That uses the default double-to-string conversion, which follows the current culture. Under de-DE a limit like 100.5 becomes "100,5". The host most likely parses that wrongly or raises an error state. Whole-number limits hide the bug because they print the same in every culture. I'll format the whole command with String.Format and CultureInfo.InvariantCulture, not call ToString on each limit. One call covers all six values, so none can be missed. The error-state clearing and the check that ER.ErrorState is above 2 stay as they are.

The existing limited-model tests only use integer-valued boxes, so they never hit this. The new test switches the thread culture to de-DE and restores it in a finally block so later tests aren't affected. It then asks GetMainObjects for a box with fractional bounds (100.5 to 101.5) that holds nothing, and expects an empty result rather than a failure.